When a participant's birth year, distance or time field is left empty, or holds something that isn't a number, the participants table throws an exception instead of accepting the input. Clearing one of these fields, or mistyping in one, should never break data entry. Such values should be stored as 0, in the same way negative numbers already are.

Right now SetBirthYear, SetDistance and SetTime each call int.Parse on the field text, and they call it twice: once to check for a negative value and once to return it. int.Parse throws on an empty or non-numeric string, so when the user deletes the content of one of these fields, the handler fails and the stored value keeps its old number. The doc comments even say the empty case throws. I'll switch each one to a single int.TryParse with a positive check and fall back to 0. This parses only once and folds both failure cases into the rule the comments already state. Zero itself still maps to 0. Text that is too large for an int also ends up as 0 rather than throwing. The comments need rewording so they describe the new behaviour.

For the test, I want the participants test to fill a line with 2012, 1200 and 300, then clear BirthYear, Distance and Time, and check that the line's data becomes (0, 0, 0) without anything throwing. The assertions that already run on typed values should keep passing as they are.